The device-model classes for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B carry stray field declarations, such as MDI_ModuleAvailable_1 and STD_LockingState_1, and unused using directives. The clutter should go so these classes build cleanly and stay readable, without breaking the name-based dependency lookups.

This class declares public EDDU8DataObject MDI_ModuleAvailable_1 and EDDBitEnumerated16DataObject STD_LockingState_1. Their doc comments say the serial number of slot 1 names MDI_ModuleAvailable_1 as a dependency, and the serial number, hardware revision and module name entries depend on STD_LockingState_1, so the names must not change. Similar names, such as STD_LockingState_1 and MDI_ModuleAvailable_2 to _5, appear across the sibling files of both device models. Several of those files also declare fields like ModuleInfo_ActInstance, MDI_ModuleAvailable_3/4 and SU_* purely so lookups resolve. The declarations in this file are probably redundant with ones that remain in another part of the class.

I delete only the redundant declarations and keep one declaration per name somewhere, because the DependencyAttribute strings are not checked by the compiler. I still need to confirm that every string-referenced name, STD_LockingState_1 especially, still resolves to exactly one field. I also need to fix the leftover summary comments, which now sit above MDI_ModuleAvailable_2 or a #region. A test should build the project and resolve each dependency string, such as "MDI_ModuleAvailable_1", to a field.